The light-puzzle code is hard to read and maintain because many identifiers carry meaningless short names. In the following mob, the per-frame steering routine is called O, the routine that picks a new light to chase is R, and the light colour enum is GameLight.NG. Several other enums are also opaque, such as LevelObject.QG and GhostObject.PG. These should get descriptive names so contributors can follow the logic. Behaviour must not change, including serialized colour values in scenes.

In FollowingMob, Update calls O() while the mob is in the MOVING state. O picks either the stored targetPosition or the current target's position and drives the rigidbody toward it. R() returns early unless targetNearestLight is set; otherwise it chooses a light and updates target and targetPosition. The OnEnter and OnExit overrides return GameLight.NG, and OnExit calls R only when targetNearestLight is true. None of these names tell a reader what anything is. I'm renaming O to Steer and R to Retarget, and GameLight.NG to LightColour, which is what its members Red, Green, Blue, Ghost, Absorber and None are. Both methods are private, so only the call sites in this class change.

The enum rename has to be project-wide, because OnEnter and OnExit override virtuals in LightTarget and their signatures must still match. So LightTarget, Lens, LensBase, LightMesh, Light2D, GhostObject and the other users move to LightColour. I'm doing LevelObject.QG to ObjectState and GhostObject.PG to GhostType in the same pass. Unity serializes enum fields by integer value, so the serialized _desiredColour and overrideColour fields keep their meaning as long as no member values or order change. I'm touching names only. The bitwise checks on Ghost and Absorber also depend on those values being unchanged. There is no logic to test. The check is that the project compiles, no reference to NG, QG or PG is left anywhere, and a scene with a following mob still chases lights as it did.